The ten-draw captain recruit results panel has no working close button, so once it is open nobody can dismiss it. Its result tips also lack the hidden state and turn animation they need. Closing the results should work the way it does on other panels.

At the moment, Init in CaptainRecordItemGroup wires up the gold, diamond and ten-diamond recruit buttons and then hides drawTenPannel, but nothing is attached to that panel's btnClose. The result tips in tip also start out without an Animation component and are not hidden. ClosePanel rewinds each tip's turn animation, so it needs that component on every tip. I will bind btnClose through ArenaPanel.Button in the same way as the other buttons. Then I will give each AddCaptainPieceTip an Animation and deactivate it, so the tips start in the state ClosePanel expects.

Close buttons on several other panels (SchoolPanel, WorldBossPanel, ManagCaptainSailorPanel, ArenaPanel and the TipManager tips) get the same kind of binding, and CloseTests covers all of those except WorldBossPanel, which WorldBossTests covers. A test here should open the ten-draw panel, click btnClose, and check that drawTenPannel becomes inactive. It should also check that each tip is hidden and has an Animation before the first draw.